The item-list parsing routine computes an estimated item count and tracks the length of the last parsed item, but it never uses either value. This dead state clutters the parser and may draw compiler warnings. Remove it so the loop only does real work, with no change in parsing behaviour.

In the byte-to-item conversion, after ConvertBytesToBodyHeader returns the header length, the code calls EstimateItemCount() into item_count and declares last_item_len. Both loops, the list branch that runs Header.Length times and the non-list branch with its bounds check, assign last_item_len in a chained assignment along with adding to body_header_len. Nothing reads item_count or last_item_len afterward. I'll drop both locals and the chained assignment, so body_header_len just accumulates what ConvertBytesToItem returns.

I need to check whether EstimateItemCount has side effects, since removing the call would skip them. If it only computes a value, dropping it is fine. The out-of-range check and the Add calls stay as they are. I'm doing the same kind of tidy-up elsewhere: inlining temporaries in ToString, in the SECS2 event raise, and renaming the slot lists. A test should confirm that lists and non-list arrays still parse to the same items and consumed length, and that truncated data still throws ArgumentOutOfRangeException.